Creating an angle dimension on a sketch datum reached through an occurrence, such as a transformed instance, goes wrong. The proxy is evaluated in the occurrence's context instead of the master's. Angle dimensions on occurrence datums should resolve correctly and map back to the occurrence.

The method builds an AngleDimensionProxyDef from the master datum's Definition, obtained through Occurrence.GetMaster<IDatum>(parentDatum). It then evaluates that definition against the Context of parentDatum itself. When parentDatum is an ITransformOcc, the code afterwards calls GetEquivalentOccurrence on the evaluated proxy to map it into the occurrence. That mapping presumes the proxy was evaluated in the master's context. So the definition and its evaluation context disagree, and the equivalent-occurrence step gets a proxy from the wrong side. The likely result is a null cast or a doubly transformed result.

The fix is to evaluate against the master datum's Context, which matches the source of the definition. The later occurrence mapping then does its intended job. For a datum that is not an occurrence, GetMaster probably returns the datum itself, so that path should behave as before, though this needs checking. I could also call GetMaster once and reuse the result, but the behaviour would be the same. A test should create an angle dimension on a transformed occurrence datum. It should assert that the proxy is non-null and lives in the occurrence, and it should also cover the plain, non-occurrence case.